The test helper that clicks a button by its exact text fails when the button is not yet rendered. In the new flux tests, the confirmation dialog's "I am sure" button appears only after an async render. The helper should tolerate that delay so these tests pass reliably instead of failing intermittently.

Right now the ClickAsync extension on IRenderedComponent calls FindAll("button") a single time and uses Single to pick the button whose trimmed text matches. If the button is not in the markup at that moment, Single throws at once. The new flux tests click a delete button on a panel item. Then they call providers.ClickAsync with the IAmSure text to confirm. The confirmation button is probably rendered after an async step, so a one-time lookup races with rendering.

I'll retry the lookup inside cut.WaitForAssertion, which reruns it after renders until it succeeds or times out. The found element goes into a local, and the click happens once, outside the retry. That way the click itself is never repeated. Single stays inside the assertion, so two matching buttons still fail, but only when the wait gives up. A test should show that clicking confirm right after opening the dialog works with no manual wait.